The PE web controllers no longer resolve several view models and entity types, such as ProcesoPrestacionOTViewModel, Log_M, Mensaje_MPE, TipoOTXTipoTramite_MPE and TipoTramiteOT_MPE, because those types now live in the FendaNo model assemblies. The controller needs to compile again without renaming every use of those types in its body.

This controller still imports EvbeLio.PE.Proceso.Enumerables and uses short names like ProcesoPrestacionOTViewModel, Log_M, Mensaje_MPE, TipoOTXTipoTramite_MPE and TipoTramiteOT_MPE. Those types now live under FendaNo.Modelo. Some of them carry a _TO suffix there, such as ProcesoPrestacionOTViewModel_TO and Log_M_TO, so simply importing the FendaNo namespaces would not make the old names resolve. Importing whole namespaces could also bring in clashing names from the EvbeLio namespaces that are still imported.

I'll add using aliases for each type, mapping the old short name to its FendaNo type. That keeps the method bodies unchanged and avoids ambiguity. It matches how the sibling controllers are being handled. The Enumerables import probably has nothing left to supply and can go, but I still need to check that the file builds without it. The other controllers touched in the same sweep need their aliases checked for consistency. The real check is that the project compiles and the OT prestación views still bind to the aliased view model.